When a player wins a level or a match-three chase, earns a tutorial step, unlocks the upgrade discount or power-up boost, or finds an assistant body part, that progress is only kept in memory. If the game is closed before some later save happens, it is lost. The next start should show the won level as completed, the next level unlocked, and the chase score and money earned. Every result should be on disk as soon as it is recorded.

ProfileData keeps progress in two places. Some values are plain fields that Save copies into the key/value store, such as _townMatch3Scores, _hasUpgradeDiscounts and _hasPowerUpBoost, and probably _money. Others are per-id values written straight into the store through SetInt, such as Score_town_level, Tutorial_id and AssistantPart_id_part. Save then writes the whole store to the player's file. The methods that record a result only touch memory: the level score setter, the match-three score setter, SaveTutorial, ActivateUpgradeDiscounts, ActivatePowerupBoost and SaveAssistantBodyPart. Whether anything lands on disk depends on some caller remembering to call Save later, and after a won level or a chase that apparently does not happen before the player can quit.

I could add Save calls at the summary screens, but there are several callers and more could come. Putting Save(false) at the end of each result method covers every path at once. I use the false argument throughout, but I still need to check what that flag does. The score setters save even when the new score is not higher than the old one. That is harmless, and it also writes any money already changed in memory, since Save copies all the fields. I'll update the class comment to say which methods save themselves. The test should play a level and a chase, start a fresh run on the same save folder, and check the level sprites, the stored chase score, and that money equals the earlier amount plus the score. That test needs some match-three test helpers made internal.